The test code carries small helpers that add nothing over what they wrap. In the CCLink dialog tests, reading an exported XML file goes through a one-line wrapper around reading a file's text. The test harness spells out the same reflection chain into the program's My.Forms in more than one place. This is a tidy-up that should not change any test's behaviour: each test should be plain to read, and the reflection into My.Forms should live in one place.

In CCLinkDialogTests, ReadXml(path) only returns IO.File.ReadAllText(path). The name suggests XML parsing, but it only reads text, and the tests go on to check substrings with Assert.Contains. I'll inline IO.File.ReadAllText at the two call sites, in the export test and in the variable-line-number test, and drop the wrapper. The assertions keep working on the same string. I'm not adding a real XML parse here. Tests that check raw markup are fine with text, and parsing would change what the tests assert.

The harness has the opposite problem. StartMainWindow and DefaultForm each look up the "SliceIO.My.MyProject" type, then the non-public static "Forms" property, then its value. That chain is long and easy to get wrong, so it should become one small MyForms function with a doc comment, and both callers should use it. StartMainWindow already holds the assembly in a local, but MyForms should get it from GetType(SliceIO_Main) itself so it does not depend on that local. After these changes every existing test should still pass unchanged, because nothing the tests observe is different. If any other test file calls ReadXml, I should check it before removing the function.